Several UI test classes each carry their own private copy of the same two helpers. One makes a unique name from a prefix. The other fetches a form control by its designer name. The copies have already drifted: one class looks up fields by reflection itself instead of going through the session helper. I want each of these small utilities to exist once, in the shared test session support, and every test to use that single version. Fixing or adjusting them should then happen in one place, and new test classes should not keep copying them.

Today AdresarTests starts with two private statics. Novi appends a space and the first six hex characters of a fresh Guid to the prefix. K<T>(Form, string) does nothing but forward to Sesija.Kontrola<T>. MaterijaliTests and SifrarniciTests have the same pair. RadniciTests has the same Novi, but its K<T> takes any object and reads a field through BindingFlags reflection itself, rather than calling Sesija.Kontrola. Other test files probably carry further copies, and I still need to search for them. So the shared helper exists, yet each class hides it behind a one-letter alias, and the unique-name generator has no shared home at all.

K adds nothing but brevity. Novi is needed everywhere because the tests write rows into a shared database and must not collide between runs. I will put Novi on Sesija, next to Kontrola, Otvori and Cekaj, which every test already reaches through. It must return exactly the same format: the prefix, one space, then six hex characters. In this file the logo name turns spaces into underscores to build a file name, and the quote test relies on the prefix "O'Hara" surviving intact. A different separator or length would quietly change what those tests exercise.

I could have kept K as a local alias over the shared method. That still leaves every class repeating a forwarder, and RadniciTests shows how such forwarders drift. Instead I call Sesija.Kontrola<T> directly at every use. The lines get longer, but a reader sees straight away which helper runs. For RadniciTests, every object it passes is a form: frmRadnik, frmPopisRadnika. Switching it to the shared lookup should therefore be fine. I still need to check that Sesija.Kontrola finds the same non-public designer fields (tbNaziv, btnSave, cbOdjeli, cbPO) that the reflection version did. Once its K is gone, that file's leftover comment about fields by designer name should be looked at too.

The file-local helpers that are specific to each class stay where they are. In this file that means Sifra, which writes a location or group and loads it into the memory table, and Spremi, which clicks the Save menu item. Only Spremi's body changes, to use the shared lookup. MaterijaliTests keeps Klik, Redak and UMemoriji, and SifrarniciTests keeps its Redak and Spremi. Those carry real logic tied to particular tables and forms, so moving them would couple unrelated tests.

Everything else in this file is mechanical. The generated names for location, group, customer and logo all switch over. So do the two groups used with spremi_adresar and the new address name in the concurrency test, plus the two generated names at the start of the filter test. The control lookups to switch are btnDodGrp, the error provider on tbNaziv, the four filter checkboxes, tbNaziv and tbMatBr, and the radio buttons rbDobDa, rbDobNe and rbASNe. The Guid import in these test files may become unused once Novi moves. That is harmless, but worth tidying if nothing else uses it.

No new test is needed, because behaviour must not change. The existing tests pin it. The customer save and logo test, the short-name validation, the concurrent save through spremi_adresar, and the list filters should all pass as before. A failing control lookup would surface as a missing field, and a wrong name format would show up in the logo path or the filtered list. I will run the whole UI test set across all four classes, not just this one.